The reference provider factory's constructor takes an IReferenceStore but calls the parameter `dataSource`. Everywhere inside the constructor, the store is passed to providers under that name. The name is misleading. It suggests a generic data source or database connection when the dependency is actually a reference store. Readers and anyone wiring up the constructor by named argument get the wrong idea of what is being injected. The parameter should carry a name that matches its type and role, and every use in the constructor should follow. Behaviour must stay exactly the same.

Today the ReferenceProviderFactory constructor takes an `IReferenceStore dataSource` along with several services. It fills `providerFactories`, a dictionary keyed by provider type, with lambdas that build each provider. A good share of those lambdas capture `dataSource` and pass it straight to the provider's constructor. Among them are the configuration providers 1, 3 and 5, the graph, action-request, image, node, sub-UID, variable, action and unsolicited-UI-action providers, and the resource axis, image and sub-UID providers. Other entries take no arguments or take one of the other injected services, such as the device collection service, the menu mapping resolver, the dotnet wrapper or the resource file service.

The problem is only naming. The type says reference store but the parameter says data source, so anyone reading a lambda such as `new NodeReferenceProvider(dataSource)` has to scroll back to the signature to learn what is actually being handed over. The fix is to rename the parameter to `referenceStore` and update every lambda that captures it. I am not changing the type, the dictionary keys, the order of registration or which providers receive the store.

I could also store the value in a field and have the lambdas read the field. The factory already keeps some dependencies as readonly fields; `dotNetWrapper` is one of them. But the lambdas today close over the constructor parameter directly, and that works. Adding a field would widen the change beyond a rename for no gain. Keeping the lambdas capturing the parameter keeps runtime behaviour identical: each call still builds a new provider with the same store instance.

The one outward effect is for callers that pass this argument by name, `dataSource:`. A C# rename of a parameter breaks those call sites at compile time, and it would also affect any reflection-based or named wiring in a DI container configuration. I need to search for `dataSource:` where the factory is constructed, in both production code and test setup, and update any matches. Constructor injection by type, which is probably how this is wired, is not affected. I also must catch every capture inside the constructor. Any leftover reference to `dataSource` would fail to compile, so the compiler gives a reliable check that none are missed. The comment about distinct keys and ordering still holds, because no entries are added, removed or reordered.

There is no new logic to test, but an existing or simple test should still pin down the behaviour. Constructing the factory with a mock IReferenceStore should not throw, which confirms there are no duplicate keys. Requesting, for example, the ConfigurationReferenceProvider or ResourceSubUidReferenceProvider should return an instance built with that same store. If tests build the factory with named arguments, they need the new name, and that is the real check that callers still line up.

Overall this is a readability change with no functional impact. The risks are limited to named-argument callers and any missed capture, and the build catches both.